The diamond recommendation argument is currently a type nested inside RecommendEquipController. That forces this UI script, which only receives and displays recommendations, to depend on the controller class. Callers should be able to refer to the argument type directly, without going through the controller.

In this script, OnRcmdDiamondEquipment receives an untyped param and casts it to RecommendEquipController.DiamondRcmdArg. The cast sits inside a try/catch for System.Exception. ShowRcmdItemInfo takes the same nested type. The only reason this script names RecommendEquipController is that the argument type lives inside it. Moving DiamondRcmdArg out to the namespace level, or somewhere visible to both sides, ends that coupling. Each reference then shrinks to the plain DiamondRcmdArg.

Keeping the nested type and adding a using alias would be a way around the long name, but every consumer would still depend on the controller. Moving the type itself is cleaner. In this file the cast, the try/catch and what happens afterwards are otherwise untouched. The new location of the type must be reachable from the selneRo.Project.UIScript namespace, or the file needs a matching using. Every other place that builds or casts RecommendEquipController.DiamondRcmdArg, probably starting with the controller that sends the event, needs the same rename. A test should confirm that a sent argument still casts without an exception and that the recommended item is shown.